When property sets are looked up for an object nested in block references, the lookup strips the first entry from the caller's block reference path collection. After the call, the caller's path is shortened. Looking up property sets should leave the caller's path untouched.

Right now the code takes objId.BlockRefPath and uses it directly. It reads the first entry as the container argument, calls RemoveAt(0) on that same collection, and passes the rest to PropertyDataServices.GetPropertySets. The existing comment admits that the caller's collection is modified. Whoever owns objId loses the outermost block reference. A second lookup on the same id, or any later use of the path, then sees a shorter path and probably resolves the wrong container, or fails once the path runs out.

The fix is to build a fresh ObjectIdCollection and copy each id from BlockRefPath into it. The first element and RemoveAt then work on that local copy, and the comment should say so. I copy with a plain foreach instead of reaching for a copy helper; the foreach keeps the ids in their original order, as a copy helper would too. I still need to check what happens when BlockRefPath is empty, because indexing [0] would fail there, same as before. A test should look up property sets twice on the same nested id and check that the path length and first element are the same after each call.